In the production-mode handling, the local variables that choose which "C" status message becomes the progress window title are named colorTmp and wrkColor. They have nothing to do with color: they hold a message index picked from App.tbBase.productionMode (1 when the mode is 1, otherwise 2). These misleading names make the progress-title logic hard to follow and invite wrong edits. Rename them so each says what it holds, with no change to the messages shown or to any other behavior.

In the first branch, taken when App.tbBase.productionMode is below 3, the code stores `productionMode == 1 ? 1 : 2` in colorTmp. It passes that value to tbLocalize.StatusAndControlMessageSearch("C", …) twice: once for the progress title before the first TbContentsDataExpand pass, and once before the second pass. The comment above it already says the value selects message 1 or message 2 for the progress title. Later, the block-item path computes the same expression into wrkColor and uses it the same way before working on selectedItem.BlockCollection[selectedItem.BlockIndex]. Neither variable touches color. The names are simply wrong, and a reader could assume a color setting is involved.

I'm going with a plain rename: modeNameIndex in the first block and blockModeNameIndex in the second. Each name is unique in its scope, so there's no chance of shadowing or collision if the two blocks ever end up nested or next to each other. I also thought about pulling the ternary into a shared helper, since it appears twice. I'm leaving that out because this task is about readability with the least possible risk, and a helper would change structure beyond what's needed. The "S" index arguments (0 and 1) stay exactly as they are.

Both uses of colorTmp have to change together, or the second ProcessWindowVisible call won't compile. wrkColor has only the one use. Behavior doesn't change, so a test only needs to confirm that mode 1 still shows "C" message 1, that other modes below 3 show message 2, and that the "S" stage messages keep appearing in order.